Saving a report layout in the designer and viewer tests repeats the same long POST to the designer endpoint with the "setData" action key, the report name and a generated layout. The wanted outcome is one short, readable way to save a report in tests, so that each test states only what it is saving.

Every test that needs a stored report calls PostAsync against "/DXXRDMVC" with ("actionKey", "setData"), ("arg", name) and ("layout", Layout(name, …)). The report name appears twice, and in the viewer tests the call also carries landscape, a data source type and sometimes a subreport URL. The noise hides what each test actually sets up, and a mismatch between arg and the layout name would be easy to introduce. I plan a static helper on ExampleHost that takes the client, the name and the same optional parameters as Layout, with the same defaults, and forwards to PostAsync. It returns the parsed JsonElement so the designer tests can still assert on the saved result and on the error for "Nope".

I'm not changing the getData and getUrls calls. They are shorter and don't duplicate anything. Both DesignerTests and ViewerTests switch to the helper. Behaviour shouldn't change, so the existing assertions must pass unchanged. That includes the "The report 'Nope' is not available" error and the subreport case where Main points at Sales.